Adding a large number of months to a date in the scheduling time-unit calculation is needlessly slow. It steps one month per iteration, so the cost grows with the count. The result should come back in constant time, with unchanged day-clamping behaviour, e.g. 31 Jan plus one month gives the end of February.

In the TimeUnit.Month case, the code keeps a counter, months. On each pass of a loop that runs while unitCount is above zero, it increments the counter, sets result to date.AddMonths(months), and decrements unitCount. Each step recomputes from the original date, not from the previous result, so clamping does not build up. The final value is just date.AddMonths(unitCount). The loop only burns iterations in proportion to the count, which is costly for long schedules. When unitCount is zero or negative, the loop never runs and the original date comes back.

I'll make it one call to date.AddMonths(unitCount), guarded by unitCount > 0 so that zero and negative counts still return date unchanged. That keeps the current contract rather than letting AddMonths subtract. I'll keep the comment explaining the clamping example. A test should cover 31 Jan plus one month (end of Feb, including a leap year), 31 Jan plus two months (31 Mar), and a zero count. It should also cover a negative count returning the input date, and a large count such as several hundred months matching AddMonths. Other units probably loop the same way and may be worth a look.